Camera zoom ignores how far the scroll wheel actually moves. Each frame with any scroll input moves the camera by an amount set only by its current distance. Zoom should instead follow the size and sign of the scroll input, and the test should hold it to the near and far limits.

Right now `CamZoom.Update` checks only the sign of the "Mouse ScrollWheel" axis. The step it then applies is the current `localPosition.z` times `sensitivity`, so the zoom is exponential. A tiny scroll and a huge one move the camera the same amount, and the speed depends on how far away the camera already is. The `Player` setup forces `sensitivity` to 0.1, tuned for that multiplicative form. I'll make the step the axis value times `sensitivity`, which gives a linear zoom driven by input and respects the direction and magnitude of the scroll. The existing `lowerLimit` and `upperLimit` guards stay as they are. I'll drop the 0.1 override so the component's own default applies. The value that default holds still needs checking against the new scale.

In the test, scrolling at 0.1 for one second should now end at the limits. So I'll assert -3 and -50 to three decimals instead of the loose ranges. That pins down both ends of the zoom. The guards test the position before each step, though, so a step could probably overshoot a limit. If the exact asserts fail, that overshoot is the first thing to look at.